Closing a dirty tab, or closing the window and answering Yes to save, removes the tab even when saving does not happen, for example when the user cancels the Save As dialog for a never-saved file. Unsaved work is silently lost. A tab should close only after its content is actually saved.

Today both close paths call DoSave and then unconditionally call DocumentPanels.Remove(vm). If the document has no file yet, DoSave opens the save dialog. Cancelling that dialog, or a failed write, still drops the tab. DoSave probably already reports whether the save succeeded, and I should confirm that it returns false on cancel. The fix is to check that result. In the window-closing loop, a failed save returns early, exactly like Cancel. DialogResult stays unset, the window stays open, tabs already handled stay removed, and the failing tab stays open. The comment should say that only a saved Yes or a No drops the tab.

The single-tab close path has a second problem. DoSave probably acts on SelectedCodeEditor rather than on a passed-in document. Closing a dirty tab that is not selected could therefore save the wrong file. I make vm the selection before saving. That also puts the right tab in front while the dialog is open. In the closing loop, I still need to check that vm is already the selection when Yes is chosen. Tests should show that cancelling Save As keeps the tab open and dirty, that a successful save removes it, and that closing a background dirty tab saves that tab's own content.